An `Evolution` whose value is null is not equal even to itself. It also does not override `GetHashCode`, so dictionaries and sets disagree with `Equals`. I want a null-valued instance to equal itself, and equal instances to produce equal hash codes, so hash-based collections work correctly.

Today `Equals` casts `obj` to `Evolution` and returns false whenever the cast result is null or its `_Value` is null. It runs this check before any identity check, so `vide.Equals(vide)` is false. Otherwise it compares `_Date`, `_Value` and `_Quality`. The comment admits that `GetHashCode` is not overridden, so two equal instances can hash differently and end up duplicated in a set or missed in a dictionary.

I will add an `Object.ReferenceEquals(EvoCompare, this)` test at the top so that an instance always equals itself. `ReferenceEquals` avoids depending on any `==` operator. Two distinct null-valued instances still compare unequal. For the hash, I combine only `_Date` and `_Quality` and leave `_Value` out. `_Value` can be null, and the equality contract only requires that equal instances share a hash, which fields used in every equal comparison guarantee. Collisions between instances that differ only by value are acceptable. The existing test asserting `vide.Equals(vide)` is false must flip to true. A test should also check that equal instances give the same hash.